Every description in the mod's configuration is written only in Portuguese. That covers the feature summaries and the per-setting explanations for Particles, Difficulty, LimitedCalc and the others. Players who don't read Portuguese open the config file or a config manager and can't tell what Exempt, MaxPerSecond, Raised, RaisedMaxPerSecond or CountSpawns do. The mod needs English text for each feature and each setting, equivalent in meaning to the existing Portuguese. The Portuguese text must stay available, and the setting names and default values must not change, so existing configs keep working.

Today the ParticlesFeature constructor passes one description string to its base: the Portuguese summary of the particle cap, plus the "Particles" name, cfg, log and a trailing true. Each cfg.Bind call for Exempt, MaxPerSecond, Raised, RaisedMaxPerSecond and CountSpawns also takes a single Portuguese description. Users see only that language. The feature base and the Bind helper probably need to accept an English and a Portuguese text side by side. Their exact signatures still need a look, and the same shape has to be applied across LimitedCalc, Difficulty and the other features.

I plan to add the English string as a new argument placed just before the existing Portuguese one in every call. The other option is to replace the Portuguese outright, but that would drop it for current users. Putting both strings in each call is less machinery than building a separate resource table, keeps each translation right next to its key and default, and makes it obvious in review when one language drifts from the other. Section names, keys and defaults stay exactly as they are ("BladeComboSwingEffect", 10, "OmniExplosionVFXQuick", 60, false), so saved configs keep loading.

The English has to say the same things as the Portuguese, including the precise rules. The summary must say the cap applies both to what is shown and to what is sent to others, and that it doesn't change damage. For MaxPerSecond and RaisedMaxPerSecond, 0 means no cap. If a name appears in both Exempt and Raised, Exempt wins. CountSpawns costs a little and points to the selrivo_effects command. The comment saying that only Exempt, MaxPerSecond and CountSpawns trigger SyncHook is about runtime behaviour and stays untouched.

Tests probably already check log output that is in Portuguese, for example the Horde and quantity messages. This work touches only config descriptions, so those assertions should still hold. A useful test would bind settings and confirm that every entry carries a non-empty description in both languages, and that key names and defaults are unchanged.